After reconnecting to a store, calculated columns in a table grid show nothing, even though their inputs are stored and the expressions are valid. A calculated value that has never been worked out should be computed from the stored values on first display, so that reopened data looks correct.

The getter returns the cached value of a calculated field. It only calls t.Resolve_try when there is update-cycle info (ua) and ua.RequiresRecalc(cpvc.m_idCycle) says the cache is stale. A row that is only bound, as happens when rows are added on connect, goes through a pass that never counts as a recalc. The cache was never filled, so the getter hands back Nothing. The cycle id on the cache is 0 in that case, which is the sign that the value has never been computed. So I widen the condition: a cache whose m_idCycle is 0 is resolved as well, but only when ua is present. Calls with no update-cycle info still return the cache as it is.

I'd rather not touch RequiresRecalc itself, since other callers probably depend on its meaning. A test should add calculated columns such as "Qty * 2" and "ToUpper(Name)" to the root table, reconnect, and check that the grid rows show the derived values.